Some local variable names in the server's message handling say the wrong thing. In the PlayerAttacks case, the client who sent the message is stored in a variable named as though it were the receiver. The reaction value is called a reaction time when it is really a fill percentage. In disconnect handling, the opponent is held in a generic "messages" variable. These names make the relay logic hard to follow. They should say what each value actually is, with behaviour left exactly as it is.

In the message loop, the PlayerAttacks branch calls GetClient(iRecievedFrom) and names the result clReciever. That client is the one the message came from, not the one it goes to, and the actual destination is clOpponent. I'll call it clSender. The reaction branch reads m_iData out of CReactionData into iReactTime and then buckets it against 30, 55 and 80 to pick a level to send to the opponent (0, 1, 2 and so on). Those thresholds read like percentages of a fill, and the value is probably a meter fill sent by the client. So iFillPercent fits better than a time. In HandleClientDisconnect, GetOpponent's result is called clMessages, which blurs it with the m_clMessages list it owns. clOpponent matches the naming used elsewhere in the loop.

This is a pure rename inside each scope, so no other file or signature is touched. I considered renaming the misspelled iRecievedFrom as well, but it appears throughout the loop and is outside what I want to disturb here. The comparisons, the null checks with their early return, and the clear-then-insert of CPDisconnected all stay identical. I need to make sure every use of each old name in its block is updated so nothing fails to compile. Behaviour doesn't change, so existing tests should pass without modification. A regression check on the reaction bucketing at each boundary would still be worth having.